When a user switches between a HIC and a non-HIC plate selection with a compatible design and then cancels the confirmation prompt, the new study type is still written to the workspace. Cancelling should leave the workspace untouched. A confirmed switch should reset the workspace against the newly saved study and plate type.

Right now `studyTypeSelection.SaveToWorkspace()` runs before the HIC category check. When the category changes and the design is compatible, `ConfirmChange(PLATETYPECHANGED)` is asked only after the study is already saved. If the user cancels, the method returns false with the study saved and the plate type not. When the user confirms, `ResetWorkspace()` runs inside that branch, before `plateTypeSelection.SaveToWorkspace()`. That is a different order from the incompatible case, where the reset runs after both saves. So the category-change reset probably works from the old plate type.

I'll compute `isCategoryChanged` once and move the study save below the prompt, so the prompt comes before any save. Then I save the study and the plate type. After both saves, a single reset runs when `!isCompatible || isCategoryChanged`. This keeps the ordering the existing comment relies on: study before plate type, so the study picks up the category that `CheckCurrentSelectionIsOfTypeHIC` set. I'm not adding a second reset call. Tests should cover three cases. First, cancelling a category change leaves the stored study unchanged. Second, a confirmed category change resets after the new plate type is saved. Third, a compatible switch within the same category still keeps the design without a reset.